When the GHS catalog import builds each product's price info, the sales unit is forced through an explicit decimal conversion, as if it were one of the double-valued prices. It should be assigned as it arrives, so that any future type mismatch shows up at compile time.

Today the loop adds a PriceInfoModel for each item. GrossPrice and NettoPrice are cast from double to decimal, and the nearby comment warns that this can pick up binary rounding digits. UnitsPerSale gets the same explicit (decimal) cast. That makes it look like another double, and the cast would also hide a narrowing or lossy conversion if the source type ever changed. UnitsPerSale is probably already a type that converts implicitly to SalesUnit's type. If so, the explicit cast adds nothing and only obscures intent. I will assign it directly. If it did not convert implicitly, the build would fail, and that check is what I want.

I leave the two price casts alone. They really are conversions from double, and the rounding comment still applies to them. No other code needs to change. A test should map an item with a known UnitsPerSale value and assert that SalesUnit holds exactly that value, with no extra digits. The gross and net prices should map as they did before.